The style options in the solitaire game have no automated check. Nothing verifies that choosing a background, a card back or a card face actually changes what the player sees. Today a style choice could update the saved setting but leave the table or some cards unchanged, and nobody would notice. I want a test that changes each style from the panel the player uses. It should confirm that the table background shows the choice. It should also confirm that every card, both the dealt cards and the ones left in the stock, shows the chosen back and face.

The test class already drives the game through `Game.Run` with commands such as "call", "tap" and "wait". The help panel test works this way, opening the panel and then checking `HelpPanel.Instance`. The style panel has no matching test. It opens from the new-game page via `NewDataFolder`, `Game.Start` and `NewGamePage.OnMapBtnRelease`. `StylePanel.ClickStyleSubPanels` then switches between its sub-panels.

I want the test to tap the real item objects under SubpanelParent, not set `CommonSetting` directly. Setting the value directly would skip the click path the player uses.

I check the background in two ways. A low index (Item4) should set `CommonSetting.Instance.Background` and make `page.GameBg.color` match `GameConfig.BackgroundColor[4]`. A higher index (Item9) should switch to a sprite, "background_9". This covers both kinds of background. Whether index 9 really maps to a sprite background still needs a look in the game config.

For the cards, the edge case is coverage. A style change can easily refresh only the visible cards. So I collect every card: the flattened `DealCardsTotalList` plus the undealt `washedCardsList`. I then assert on each card's `CardBackSprite` name ("bg_cardback_5") and on a "standar_" prefix for `CardBgSprite`. The names and prefix come from how the assets are probably named, so I should confirm them.

The test needs `System.Linq` for `SelectMany`, which probably already exists. It needs a fresh data folder so that earlier settings don't leak in.